The group node and snapshot classes carry thin wrapper methods that only forward to existing members: a parent getter and a level-groups accessor. These duplicate the real API and make callers unsure which to use. Remove the redundancy so that callers rely on the underlying members directly, with no change in behavior.

GetParent on the group node only returns the parent field, and GetGroups on the snapshot only forwards its level argument to DeepLeaves. In this file, AssignGroupRanges uses GetParent to find the parent IDataGroup before filtering. The record-building code uses GetGroups(levels) to collect the leaves at the computed depth. Two names for the same thing add noise and invite drift, so I am deleting both wrappers and pointing the callers at Parent and DeepLeaves.

I am assuming the Parent property returns the same parent field. That needs checking before the wrapper goes. DeepLeaves is exactly what GetGroups returned, so the records array and its Count are unchanged. I also need to search the project for other callers of GetParent or GetGroups, because once the wrappers are gone anything left will fail to compile. Existing tests on grouping, group filtering and pivot records should pass unchanged. A useful check is that record counts and group ranges stay the same with grouping on and off.